The event handlers in the main ground-station form still use the placeholder parameter names param0 and param1 instead of the usual WinForms sender and e. This covers the timer ticks, resize and close handlers, theme and naming inputs, and the communication auto-start toggle. The names say nothing, they don't match the rest of the codebase, and they make the handlers harder to read and review. I want these signatures to follow the standard event-handler naming. Nothing else should change: no behaviour, no event wiring, no handler names.

Today every event handler in this form is declared with the parameters object param0 plus an EventArgs or FormClosedEventArgs named param1. None of the bodies I am touching read either parameter. OnUserNameRefreshTick only calls FlushUserDataNames. OnFormClosedCleanup stops and disposes the timer and finishes page transitions. OnModelViewChanged copies modelView.Text into both statusModel and simModel and invalidates them. ToggleCommunicationAutoStart flips savedCommunicationAutoStart and updates a label. So the parameter names are pure noise. They are simply not the conventional ones, and a reader has to check each body to confirm the arguments really go unused.

The fix is a plain rename to sender and e, the names the designer and most WinForms code use. Handler method names stay as they are, because they are probably referenced from event subscriptions elsewhere in the form or in designer code. Renaming those would turn a cosmetic cleanup into a wiring change. I could also have used discards or removed the parameters through lambdas at the subscription sites. Either would touch the wiring and the delegate shapes, which is more risk than a naming tidy-up deserves.

One thing needs care. Some methods in this file already use e as a parameter or local. For example, just before RemoveNavigationFilter there is code that returns e.Handled. That belongs to a different method, so scopes don't collide. Still, I have to make sure none of the renamed handlers declares a local called e or sender in its body, because that would now shadow or clash with the parameter and fail to compile. Lambdas inside a handler are a similar risk: a lambda parameter named e inside a method whose parameter is e is a compile error in C#. OnPageWarmupTimerTick has a try block and DeferWarmupAndRestoreGeometry does deferred work, so those bodies are worth a second look for any closure or catch variable named e. A catch clause written as catch (Exception e) inside a handler would also clash.

The parameter types stay exactly as they are. FormClosedEventArgs remains on OnFormClosedCleanup and EventArgs everywhere else, so delegate compatibility with the subscribed events does not change. Named-argument calls are the only way a parameter rename could break callers. Event handlers are almost never invoked with named arguments, but a quick search for param0: or param1: across the project settles it.

Other files in the project probably carry the same placeholder names and are being tidied the same way. I should keep the convention consistent there rather than mixing styles. Beyond that, nothing else needs to follow: the comments inside the handlers describe behaviour, not parameters. They cover the timer being stopped before disposal, the one-shot debounce, the 650 ms warmup hold-off on the navigation clock, and playback resuming only while simulationTimer.Enabled. All of that stays accurate.

For verification there is little to unit-test, since the behaviour is identical. The meaningful check is that the project compiles cleanly with no new shadowing errors. A smoke run of the form should then confirm the handlers still fire: resize debounce, minimize finishing transitions, theme switching and saving, the naming preview updating, and toggling communication auto-start changing the label text. If there are any tests that reflect over handler signatures, they should keep passing because only the names changed.